In the level summary screen that counts up correct and wrong answers, the speed factor for the sliders is named `detmult`. That name is unclear and does not match what the comment above it describes. I want it renamed to say that it is the count-up speed, so the animation code reads plainly. Behaviour should stay the same.

The update logic computes 1 + (correctCount + wrongCount) * 0.125f into a local named detmult. It uses that value as the per-second increment for wrongSlider during the wrongAnswers phase and for correctSlider during the correctAnswers phase. The comment above already explains the intent: the count-up speed grows with the answer total so long levels don't drag. The variable name says none of that, and it is unclear what "det" was meant to stand for. I'm renaming it to countUpSpeed, which matches the comment. I'm not pulling it out into a method or field, because it is only used within this one update and depends on counts that are already local to it.

The rename is purely local. I'll update the two multiplication sites in the wrongAnswers and correctAnswers cases, and the formula, clamping and phase flow stay exactly as they are. Nothing outside this method refers to a local, so no other file needs to change. No new test is needed. An existing check that sliders reach their counts would still hold.